In FindDetailPanel, the method that opens the search UI stores the search controller in a local named `svc`. The name tells a reader nothing. It should say what the variable holds, so the method reads clearly and matches the clearer naming going in elsewhere in the client.

The method first calls `ShowUI(UIFlag.UI_Search, ...)`, then looks the window up with `FindUI` and casts it to `UI_SearchCtrl`. If the cast succeeds, it sets `m_Input.text` to `signStr`, calls `OnClickSearch()`, and calls `changeTwoCodeMode(signStr)`. The only problem is the local `svc`: a cryptic abbreviation that reads more like "service" than "search controller". Other parts of the client are being tidied the same way, for example the single-letter callback variable in the verify handler. I'll rename it `searchCtrl`, which matches the type name, and leave the logic alone.

Because the variable is local to this method, nothing outside it is affected. The null check on the `as` cast stays exactly as it is, so the case where the search UI isn't found still does nothing. The order of the three calls also stays the same. No test needs to change. The only check is that the class compiles and that tapping through from the detail panel still fills in the search text and runs the search.